The async image downloader in AsyncImageDownload stops working for good once failed attempts add up past 20. After that, every later SetAsyncImage call is ignored for the rest of the session. A corrupt cached image is also never cleared, so retries keep reading the same bad file. Retries can fire the wrong request's success callback. Failed loads should recover cleanly, and each retry should report to the caller that started it.

Right now `index` is a shared failure counter. SetAsyncImage returns early once it exceeds 20 and never resets it, so after that one bad stretch the component is dead for all later requests. Both retry paths also re-enter with `_success`, the field that the most recent SetAsyncImage call overwrote. If two requests overlap, a failing one can end up carrying another request's callback. On top of that, when LoadLocalTexture finds a cached file that won't decode, it leaves the file at `urlPath`, so every retry loads the same broken bytes until the limit.

My fix is to reset `index` to 0 in the early-return branch: the request that hits the limit is dropped, and later requests start fresh. Both retry paths should pass the coroutine's own `success` argument instead of `_success`. On a decode failure I delete the cached file so the next attempt downloads it again. It's probably worth checking how the download path decides to use the cache, to confirm that deleting the file really forces a fresh fetch.

Tests should pin down three things. A request made after the limit is hit still runs. An overlapping request's callback is never invoked for a different URL. A corrupt cache file is gone after one failed decode.